The self-check run covers sorting and box screens, but several everyday actions still go unchecked: sending a file from a folder box to the desktop, moving a batch where some items no longer exist, and taking a box away. The startup rules are also unchecked: reading the saved settings file, placing boxes in columns, and keeping a box on screen. A regression in any of these would go unnoticed until someone hits it by hand. The run should also verify these behaviours and report a failure through the existing pass/fail count and exit code.

The harness already builds a scratch desktop, a downloads folder and a folder box `fb`, then runs the `ok` checks and ends by deleting `root` and printing the pass/fail summary. I add the new checks just before that cleanup so they reuse the same fixtures. First I call `app.ToDesk` on `a.zip` from downloads and expect it on the desktop, with the folder box left holding one item. Then I call `App.MoveTo` on a missing file plus that zip. It should return only the one moved path and must not stop on the missing one. The comment notes it runs quietly, so no dialog should block the test.

For taking boxes away I remove the "アプリ" sort box and the folder box. After that, "アプリ" should be in `Off`, and `Chrome.lnk` should fall into `Groups["その他"]`. The folder box should be gone from `Boxes` while its folder still lists two files, so removal must not delete user files. To check that the removal is saved, I build a fresh `App` from the same save file and compare box counts. This seems more reliable than reading the file text directly.

The startup rules I test through `Logic` directly, without touching the screen. `Load` gets a crafted text: a `fresh 0` line, an unknown key, one box line that is too small, one box line with a non-number field, and a `pin` line missing a field. The result I expect is one box only, sized 140×60, with `lf` false and no pins. `Layout` with three items in a 1000×500 area should put the third at 340,20, which is the next column. `Clamp` of a box far off screen on a 1920×1040 area should come back at 1620,1000. I pin these exact numbers so that any change to these rules shows up as a failed check.